When the guild manager's invite tab is enabled after the guild has closed, it still draws recommended-member rows. The first rows are drawn with the previous guild state. A closed guild's invite tab should show no rows as soon as it opens, not only after a later refresh.

In GuildManagerInviteGUI's enable path, the code hooks OnInvitedMemberList and then calls UpdateGuildMemberInfo before UpdateClosedGuildInfo. An existing comment even notes that stateType is still the previous value when the first rows are drawn. So if guild_state has become Colosed since the tab was last shown, the list refresh draws rows using stale state. The simplest fix is to call UpdateClosedGuildInfo first, so that stateType reflects the current guild state, and then refresh the list. I'll also update the comment. I'd rather reorder than have UpdateGuildMemberInfo read guild_state itself, because the closed-state logic belongs in one place.

The test in GuildTests already checks that two recommended rows are drawn. I'll extend it so it also checks that the first row's Target is active. It will then set guildInfo.guild_state to GuildStateType.Colosed and toggle the invite object inactive and then active again, which re-runs the enable path. Finally it will assert that the same first row is no longer active. That pins the ordering: the rows drawn on re-enable must honor the current closed state.